The chart command classes type-check and cast their bound component against a class called z6lZ, and in places against z7lZ. These names say nothing about what they are, which is a page-level chart and its base type. Anyone reading the title setters, property lookups or style code has to dig to learn that z6lZ is the page chart with a 3D painter model. The types should carry readable names that say what they are: OZPageChart, and OZPageChartBase for the base. Every command that checks for them should use those names, and behaviour should stay exactly as it is.

In this file, every title setter follows the same pattern. SetTopTitle, the bottom title, the X and second X titles, the four Y series titles and the legend title each write the string into the chart property. Most do this through getChartProperty(), and the lines for the top title before its 3D branch still need a look. Each then checks whether m_pComp is a z6lZ. If it is, the setter reaches through XbYq().getModel() to set the matching field on the 3D painter model; either way it then calls reMake(). The model setters differ per title: setTitle, setBottomTitle, setXTitle, setXTitle2, setYTitle_L, setYTitle_R, setYTitle_L2, setYTitle_R2 and setLegendTitle. That mapping must not shift.

The trouble is only the type name. z6lZ is unclear on its face, while the comments around it talk about "a 3D chart" and its painter model. In the sibling command files the same check decides several things. It picks between XbYq().GetChartProperty() and OZChartComponent.xlmbQ. It picks which class handles gradients, border radius and ODI or dataset names. It also gates the empty-chart and fix-position calls. In the selection style code, z7lZ is the base that exposes XiDq() and setStyle, and z6lZ is the subtype that also needs XbYq().reMake(). So the pair are the page chart and its base, and I am giving them those names: OZPageChart and OZPageChartBase.

I am renaming the types themselves rather than adding aliases or wrapper helpers. A using-alias would have to be repeated in every file and would leave two names in circulation. A helper such as an "as page chart" accessor would change the shape of dozens of call sites for no behavioural gain. A straight rename keeps each `is` check and cast one-for-one. The method names on the type stay as they are here: XbYq, XtMq, XpMq, XqMq and paintMySelf_Bind. Renaming those would widen the change and can come later.

Nothing about control flow changes. The null guard on m_pComp comes before most branches in the sibling files, though RefreshChart relies on the `is` check alone. In the setters here, the lines before the 3D branch still need a look. The non-page-chart path still falls through to the OZChartComponent cast. That path relies on only two types being bound, as the comments note. The rename must not loosen that. The `!(m_pComp is …)` negations in the show-empty-chart code must keep their sense.

The class declarations, and every other reference to z6lZ and z7lZ, have to move together. That includes the selection command, the chart root unit and refresh code, and the border-radius accessors. Doc comments that mention "non-z6lZ" or "not a z6lZ" should read the new name too. Any remaining code use of the old name will fail to compile, so the build catches those, but not the old name in comments. I will still search for the old names in strings or in reflection-based lookups, since those would not be caught.

A test should bind a page chart and call each title setter. It should then confirm two things: the chart property holds the string, and the painter model's matching field does too, through XbYq().getModel(). Binding a plain OZChartComponent should update only the property. For the style path, a selection holding a page chart should have its style changed and its painter remade. A selection holding another OZPageChartBase subtype should have its style changed but not take the remake branch.